The display canvas offset is wrong whenever the first visible tile is only partly in view, that is, whenever the pixel offset to it is non-zero. The canvas origin in grid pixels should be the exact negation of the grid origin on the canvas, in both X and Y, so that anything placed with it lines up with the grid.

Right now `_GridOffsetX` is `_XOffsetToFirstVisibleTileInPixel - TileWidth * _VisibleTileXStart`, but `_DisplayCanvasOffsetX` is `_VisibleTileXStart * TileWidth + _XOffsetToFirstVisibleTileInPixel`. Y has the same shape. The tile term has its sign flipped between the two, as it should, but the pixel-offset term does not. The two values only agree as negations when the pixel offset is zero, which is probably why the error goes unnoticed. The fix is to subtract the pixel offset in the canvas-offset calculation for both axes.

I could write it directly as the negation of `_GridOffsetX` and `_GridOffsetY`. I'd rather keep the explicit expression, because it sits next to the grid-offset lines and is easy to compare with them. Code that reads `DisplayCanvasOffsetX` or `DisplayCanvasOffsetY` may have compensated for the old sign, so it still needs a look. The test should assert that `DisplayCanvasOffsetX` equals `-GridOffsetX`, and the same for Y, in a setup where the pixel offset is non-zero. Otherwise it cannot tell the old and new formulas apart.